The control namespaces were renamed from `EnterDataDalratra` and `DalratraControls` to `EnterDataXtra` and `XtraControls`. This file still imports the old names, so it no longer resolves those types and the build breaks. It needs to compile against the renamed namespaces, with no change in behaviour.

This file imports `Dalratra.Controls.EnterDataDalratra`, its `RelatedClasses` sub-namespace, and `Dalratra.Controls.DalratraControls.XtrRibbon`. Those namespaces are being renamed across the project to `EnterDataXtra` and `XtraControls`. For example, `xGridSearcher` now sits in `Dalratra.Controls.XtraControls.XtrGrid`, and the form base has gone from `FormDataEntryDalratra` to `FormDataEntryXtra`. Once that happens, the old using directives point at namespaces that no longer exist, and every type the file pulls from them stops resolving.

I only need to swap those three imports for their renamed equivalents. The other usings stay as they are. I could use fully qualified names or aliases instead, but that would differ from how every sibling file handles the rename. This file probably doesn't reference any class that was itself renamed, but I still need to check the body for old names such as `FormDataEntryDalratra`. A clean build is the real test: every type has to resolve, and none may be ambiguous.